The permissions collection misbehaves in two ways. Enumerating it a second time, or after an earlier loop stopped partway, yields wrong or no items. The modify-permissions check also leaves its database reader open, which can exhaust connections or block later queries on the same connection. Both should just work.

The class serves as its own enumerator. GetEnumerator returns this, but it never sets the dictionary enumerator de or the position field. A foreach therefore either starts with no enumerator at all or picks up wherever a previous pass stopped. The fix is to take a fresh enumerator from m_Permissions and set position back to -1 each time GetEnumerator is called. That is smaller than splitting out a separate enumerator class. It is still not safe for two loops running over the collection at once, and that probably needs a look if callers nest loops.

In canCurrentUserModifyPermissions, the SqlDataReader from Data.LoadMediaItem is never closed on either return path. I wrap the reads in try/finally so rdr.Close runs whether the item is found, not found, or Load or doesUserHavePermission throws. A test should enumerate the collection twice and get the full set both times. It should also confirm the reader is closed after the check.